Several Allegro converters and status helpers build an object, store it in a throwaway local such as paczka, allegroPaczka, pob, wynik or status, and then return that local on the next line. This adds noise that code analysis flags. The methods should return the constructed object directly, with behaviour left exactly the same, so the code reads cleaner.

In this file, one converter builds a PaczkaWzaZwracana from an Allegro parcel item and assigns it to paczka. It maps depth to Dlugosc through Convert.ToInt32, which rounds the banker's way, and parses weight with InvariantCulture. It then returns paczka. The reverse converter builds a ParcelItem into allegroPaczka and returns that. Neither local is read anywhere between the assignment and the return, so each variable only restates the return value. The fix is to return the object initializer directly. The early "return null" guard stays, and the initializers, including rounding and culture handling, stay unchanged.

The same pattern shows up elsewhere, so I'll apply the same edit there too: the token decoder, CashOnDelivery, StatusPrzesylkiAllegro in both tracking methods, the AddShipment response converter, and the AddShipment request converter. In the tracking methods the return sits inside try blocks, but moving it keeps the same exception coverage. Nothing observable should change. Existing converter tests should pass untouched, and it's worth having them pin down the rounding and null-input results.